The camera manager on an actor currently does nothing. Switching the active camera, zooming in and out, realigning the view behind the character, rotating the character and the camera, and cycling between cameras are all empty stubs. The input manager now forwards scroll, camera-stick and switch-camera input to these methods, so the player cannot look around, zoom into first person or change views. The camera rig should respond to these calls: exactly one camera renders at a time, zooming in far enough enters first person, zooming out leaves it, and the switch-camera button cycles through the available views.

Every public method on the camera manager is an empty body today. That includes SwitchActiveCamera, ZoomIn, ZoomOut, RealignCamera, RotateMotor, RotateHorizontal, RotateVertical and SwitchCamera. The manager already has the fields these need: four camera GameObjects (LeftCamera, CenterCamera, RightCamera, FirstPersonCamera), a CameraTarget transform, ActiveCamera, FirstPersonActive, Motor, and the CameraX/CameraY sensitivity multipliers. The example scene now builds this rig, with the three third-person cameras under a target that sits back on negative z and the first-person camera on the actor itself. It then calls SwitchActiveCamera with the center camera, so that call has to leave one camera enabled and record the state.

SwitchActiveCamera is the single place that owns state. It enables only the target camera's component, disables the other three, sets ActiveCamera and derives FirstPersonActive from it. I want every other method to go through it rather than toggling components itself, so that ActiveCamera and the enabled flags cannot drift apart. I'm keeping the GameObject fields and comparing against targetCamera.gameObject, because the rest of the code and the scene builder hold cameras as GameObjects.

Zoom works by moving the target along local z. ZoomIn does nothing in first person. Otherwise, if one more step forward would bring z to zero or past it, it switches to first person instead of moving, so the third-person target never passes the actor. ZoomOut leaves first person for the center camera, or else steps the target back. The request parameter isn't used yet. Rotation applies the axis amount scaled by CameraX or CameraY to the target, yaw and pitch respectively. RotateMotor sets the motor's world euler angles directly. RealignCamera, when asked to rotate the body, first turns the motor to the target's world yaw and then zeroes the target's local rotation, so the view ends up behind the character. SwitchCamera cycles left, center, right, first person, then back to left.

A test should pin down the cycle order. From center, one switch should give the right camera enabled and center disabled, and two more should land on left. It should also show that repeated zoom-in from z of -3 eventually flips to first person rather than reaching zero, and that zoom-out returns to center. RealignCamera should leave the target at zero local rotation. The control tests for the input manager exercise most of these paths through its Update loop.